A newly registered candidate cannot get through the second registration page, the one with the experience summary and choices at CandidateSummaryExperienceUpdated.aspx. A fresh candidate has no experience summary yet, and the page does not handle that. Candidates who arrive through an open-position link with a positionSid also need the full apply path to work end to end. That path is log in, answer the qualification questionnaire, make the summary choices, then see the thank-you. Their choices, ranking, status and application must all be saved. Both flows need automated coverage so they stay working.

When the summary page loads, it fetches the candidate's professional experience summary with CandidateDBUtil.RetrieveCandidateProExperienceSummary and then carries on using candProObj. A candidate who has only just registered has no summary row yet, so that call probably returns null. The page then has nothing to bind or save into. That is why the second registration step breaks for exactly the people it exists for.

I want the page to create an empty summary for the candidate when none exists, using InsertCandidateProExperienceSummary with only candidateSid set. The other option is to put null checks on every later use of candProObj. That would scatter guards through the page, and the submit path would still have no row to update. Creating the record once, at the point where the page finds it missing, keeps the rest of the page unchanged for candidates who already have a summary. The comment there should say it covers the new-candidate case.

The tests need an open position to apply to. A small helper can insert a Company and a Position with Status 'Open' and return its identity. They also need a shared set of posted choices. Those choices use the page's "sid#text" encoding, with "***" between entries, for achievements, responsibilities, winning attributes and the hdRank ordering, plus the submit button. For a candidate registered with a positionSid query, posting those choices should do several things:
- set Candidate.status to 1
- store two SR resume items, for sids 2 and 3
- store one SA and one SW item, both for sid 1
- record strength 2 at rank 1, since it comes first in hdRank
- create an Applicants row linking the candidate to the position

The second test covers an existing candidate who already has a LanguageProficiency row and logs in with a positionSid. Login should land on QualificationQuestionnaire.aspx, with the Applicants row's InvitationStatus set to 'Active'. The email to the candidate should mention the position name. Posting Next should lead to the summary page, and posting the choices there should show "Thank you for your application". Afterwards there should still be exactly one language proficiency row for that dialect, so nothing along the way duplicates or drops it. I should confirm that the questionnaire's Next handler and the mail text actually behave like this, rather than assume it.

The Register and LogIn helpers need to accept a query-string suffix. They may not do that yet, so I need to check them and extend them if needed. Each call to the position helper inserts another 'Acme' company, which I expect to be harmless if company names need not be unique, but that is worth confirming. The rank-1 assertion pins down the meaning of hdRank order, so if that encoding changes, this test should fail loudly.